Firing a missile leaves an empty "New Game Object" in the scene on every shot. The missile also flies the wrong way: it is pointed at the aim point, but its velocity runs from the world origin toward that point, not from the launcher. Missiles should fly where they point, with no stray objects.

MissleShot_ starts by initialising ggg with new GameObject(). In Unity that call spawns a real empty object named "New Game Object" in the scene, so every shot leaks one. Initialising ggg to null avoids that. I still need to check how ggg is used further down, so that no path dereferences it before it is assigned. The velocity line has its own problem. It takes (r.origin + r.direction*8000).normalized, which is the direction of the aim point seen from the world origin. That only matches the missile's heading when the launcher sits near the origin.

The missile has just been turned with LookAt toward that same point. So the simplest correct velocity is its local forward scaled by speed: TransformDirection of (0, 0, speed). I could subtract transform.position from the target instead, but reusing the rotation keeps facing and travel consistent in one place. Tests should check that no "New Game Object" exists after firing, and that the missile's velocity lines up with its forward axis.